The character base class uses local variable names that are hard to read and in places misleading. `_s` holds the health-bar slider, `_iDist` is a distance, and `_player` holds the list of same-side units, which is not always the player's. `_tank` and `_unit` also carry leading underscores, which makes them look like fields. This makes the health-bar, targeting and healing logic harder to follow and easier to break. I want these locals renamed so each name says what it holds, with no change in game behaviour.

The class has several places where short or misleading local names hide what the code does. The health-bar update fetches the `Slider` from `healthbar` into `_s`. It then sets the value to `lives` and colours the fill red for enemies and cyan otherwise. The opponent search loops over `enemies` and keeps the per-object distance in `_iDist`. It compares that against `distance` for targets further than 15 and against `distanceNear` for targets closer than 15.

The two healing-target searches are the worst case. Each declares `List<GameObject> _player` and fills it depending on `IsEnemy()`. The first uses `GameModel.PlayerTanks` or `GameModel.EnemyAllUnits`. The second uses `GameModel.AllyAllUnits` or `GameModel.EnemyAllUnits`. Either way the list holds units on this character's own side. For an enemy character, calling it `_player` reads as the opposite of what it contains. The loop variables `_tank` and `_unit` are each a `BaseCharacter` fetched from the list element. They are checked for `IsTank`, `lives < startLives` and distance.

I am going with plain descriptive names: `slider`, `dist`, `friendlyUnits`, `tank` and `unit`. I am also dropping the leading underscore, because elsewhere in the codebase that prefix marks fields such as `_startY` or `_flank`. I considered a name based on the side, like "allies". But the list means "my side" for both allied and enemy characters, so a relative name like `friendlyUnits` fits both branches. I considered pulling the repeated `IsEnemy()` list choice into a helper. That is a structural change rather than a naming one, so I am keeping this pass to renames. The sibling tank classes get the same kind of cleanup, such as clearer names for `AreAlliesInFront()` results and collision damage values. This file only needs its own locals fixed.

The main thing to check is scoping. C# rejects a local that clashes with another local or parameter in an enclosing scope. I need to confirm that `slider`, `dist`, `friendlyUnits`, `tank` and `unit` don't already appear in those methods. The names `distance` and `distanceNear` are already in use, which is why I am picking `dist` rather than anything near those. A clash with a field of the same name would compile but shadow it, so I want to check for that as well.

Every use of each old name has to move with it, including the compound conditions. Those include the `dist > 15` and `dist < 15` checks and the `tank.lives < tank.startLives` comparisons. Missing one would fail to compile, which at least makes errors loud. Separately, the slider's value is assigned before its null check. That ordering deserves its own look later, outside a pure rename.

A test can't observe local names, so what it should pin down is unchanged behaviour. The health bar appears once `lives` differs from `startLives`. Its fill is red for enemy characters and cyan for friendly ones. Opponent selection still splits far and near targets at the 15 threshold and picks the closest in each band. The heal-target searches still pick the nearest damaged same-side tank in one method and the nearest damaged non-tank in the other, and they skip the character itself and null entries. The project should compile cleanly, and a quick play session should show the same targeting and health-bar colours as before.